The product list's delete check is only tested for refusing a product that an invoice uses. It should also be tested that an unused product is let go with no message. Otherwise a check that refuses every product would still pass.

At the end of the scenario, the test reaches `ValidateSoftwareUsage` on `AccountingRules.SoftwareChecks` through reflection. It calls it for product 1 and asserts two things: the answered message mentions "فاکتور فروش", and the result is false. That pins only the refusing half. A version that always refuses, or always shows a message, would not be caught. I want the other branch in the same scenario, so it runs against the same database state.

I insert a fresh product with ProductId 3 into Products rather than reuse an existing id. No invoice in the scenario references that id, while the earlier rows may be used somewhere. I still need to check that ProductId and ProductName are enough for an insert into Products. Then I call the check for 3. `Answered` should return null, which probably means no message box was raised. `free` is still false from the previous assertion, so asserting it true proves the call really returned true and not a leftover value.